Callers that ready a floor object for a new texture using only a 2D/3D flag (no room record at hand), and callers that need the default floor texture for a floor-edge strip (BoDaXianDto), have no entry point. Both should work, matching existing room-based behaviour, so texturing floors and strips does not break.

Right now the floor helpers only take a RoomDto: there is a changeFloorMaterial that takes a floor object and a room, and getDefaultFloorTextureID(RoomDto) returns 0 because the default texture's ID is not known. Callers working on a 2D floor object with just an is2D flag, or on a floor-edge strip, have nothing to call. I'll add a (GameObject, bool) overload that reuses the room-based version with a null room, casting the null to RoomDto so the call picks that overload. The flag goes unused because the caller already passes the right object (the 2D one when is2D). I still need to look at how the room-based version treats a null room, so it only sets the material back to white and does not dereference the room.

For strips I'll add a BoDaXianDto overload that also returns 0, like an unset texture. With two single-argument overloads, any call that passes a bare null to getDefaultFloorTextureID becomes ambiguous, so I'll search callers for that. A test should check that the material is white after the flag-based call for both flag values, and that a strip's default ID is 0.